The billing screen lets a cashier pick a customer from the suggestion list by pressing Enter or by double-clicking a row. Today the tests only exercise the Enter path, so the double-click path could break without anyone noticing. The test helper that picks a customer should be able to use either gesture, and one existing points scenario should go through the double-click.

PickCustomer in the tests types the first eight characters of the contact into ContactNoComboBox1. It then selects the first cell of guna2DataGridView1 and always raises guna2DataGridView1_KeyDown with Keys.Return. Its summary already says this is how the billing screen offers picking, but the screen also picks on a double-click, and no test reaches that handler. I want one helper that can drive either gesture. Copying the helper for double-click would duplicate the typing and selection steps, so instead I'm adding an optional doubleClick flag that defaults to false. The default keeps every existing caller on the Enter path. When the flag is set, the helper calls guna2DataGridView1_CellDoubleClick through Ui.Call, passing the list as sender and a DataGridViewCellEventArgs for column 0, row 0. That matches the cell the helper has just selected. The handler probably reads the selected or current row rather than the event args, and that still needs a look, but passing the same coordinates keeps both readings consistent.

For coverage I'm switching the scenario that saves a bill and then picks the customer, the one that checks Points_lbl, to use doubleClick: true. Its assertions stay as they are: the single "Do you want sales print.. " message and points of 3. They should hold unchanged if double-click loads the customer the same way Enter does. Any difference between the two handlers would show up there as a failure.